The request-preparation methods on the client interface use a different parameter name for each concept from one overload to the next. The body is called "payload" in two overloads and "body" in the one that takes a list. The resource and header arguments are "urlResource" and "headerParams", which don't match the wording used elsewhere. Callers passing named arguments through the interface, and readers of the XML docs, get an inconsistent API. I want all four PrepareRequest overloads to agree on one set of names for method, resource path, headers and body, with docs to match. Behaviour should not change.

Today IClient declares four PrepareRequest overloads. They differ only in the type of the last argument: a string, nothing, a Dictionary<string, string>, or a List<object>. The string and dictionary overloads call the body "payload", while the list overload already calls it "body". All of them use "urlResource" and "headerParams". The new Client implementation names its parameters resourcePath, headers and body. So the interface and its implementation disagree, and the interface disagrees with itself. In C#, a named argument binds to the names of the declaration the call resolves against. A caller holding an IClient would need one set of names, and a caller holding a Client would need another.

The fix is a pure rename on the interface. I'll change urlResource to resourcePath, headerParams to headers and payload to body, and update each XML param tag so the docs still line up with the signatures. That keeps the compiler from warning about documented parameters that don't exist. I rename the interface toward the implementation and the list overload, not the other way round. "body" is already in use on one overload, and the implementation's private Prepare and Send helpers use the same vocabulary. Types, order and overload set stay exactly as they are, so positional callers are untouched and binary shape is unaffected apart from parameter metadata.

What else needs a look: any call site that passes these arguments by name against IClient will stop compiling and needs the new names. One multipart method on Client still takes urlResource, headerParams and payload. I'm leaving those alone here, but the interface declarations for them probably deserve the same treatment later. There's no runtime behaviour to test. The check is that the project builds with documentation warnings enabled and without new warnings about mismatched param tags, and that Client still satisfies IClient.